Playing any campaign mission turns tooltips off for good. Each mission switches the "showToolTips" preference off every frame so it can run without tooltips. When the player leaves the mission, the setting is never put back. Someone who had tooltips on finds them gone in the menu and later games. Leaving a mission should restore whatever the player had before.

Each Campaign_Level class (1 through 13) sets "showToolTips" to 0 in its per-frame update. In Start it reads the earlier value into prevToolTipSetting, but nothing writes that value back. The code that returns to the menu shuts down NetworkTransport, re-inits it and loads "Main", so the scenario object goes away with the preference still at 0. I'll give each level an OnDestroy that writes prevToolTipSetting back. I'm choosing OnDestroy over adding the write inside the return-to-menu routine because it fires however the scene is torn down, not only on the normal exit path. It also runs after the last frame's forced-off write. The comments in Level3, Level8 and Level9 that say the value is never restored need updating too.

The test should run every level from 1 to 13. Later levels are locked, so it sets Campaign_Level11 and Campaign_Level12 to open 12 and 13. It starts with tooltips on, enters the level, waits, and checks the preference reads 0. Then it goes back to the menu and checks the preference is 1 again.